The interop library for the ButtonDemo ActiveX control covers only part of the control. From .NET, the only thing you can do is call SetText. Text, BackColor, ForeColor, BorderColor and BorderWidth cannot be read or set. The Clicked event cannot be subscribed to with +=. There is also no ButtonDemo type to instantiate directly.

Please complete the interop definitions so they describe the whole control. The Windows Forms wrapper needs to forward these properties and raise Clicked to its handlers. Until then, the wrapper can't offer a usable button.

Right now ButtonDemoClass and IButtonDemo each declare only SetText, at DispId 1, marshalled as a BStr. _IButtonDemoEvents declares Clicked, also at DispId 1. The class already names _IButtonDemoEvents in ComSourceInterfaces, but nothing turns that source interface into a managed event. The class has no event member, there is no event interface, and no interface with a CoClass attribute points back at ButtonDemoClass. So a C# caller can invoke SetText and nothing else.

The control itself exposes stock properties with the standard negative dispids: -501 for BackColor, -503 for BorderColor, -505 for BorderWidth, -513 for ForeColor and -517 for Text. The AxButtonDemo wrapper needs to forward exactly these and to subscribe to Clicked, so the interop layer has to declare them. I'm adding them to both IButtonDemo and ButtonDemoClass with the same dispids and the runtime-implemented get and set accessors. The colours are uint, which matches OLE_COLOR. BorderWidth is int. Text needs MarshalAs BStr on both the getter's return and the setter's parameter, just as SetText has on its argument. If IButtonDemo is dual, the member order probably has to follow the type library's vtable, so I'll check that order rather than trust that alphabetical order matches.

For the event I'm following the usual imported-library shape rather than wiring a connection point by hand inside the class. _IButtonDemoEvents_Event carries Clicked as a .NET event of type _IButtonDemoEvents_ClickedEventHandler. It is marked ComVisible(false). Its ComEventInterface attribute names _IButtonDemoEvents and _IButtonDemoEvents_EventProvider, so the runtime routes += and -= to the provider. Then a ButtonDemo interface, marked ComImport and CoClass(typeof(ButtonDemoClass)), extends both IButtonDemo and the event interface. That lets callers write new ButtonDemo() and get methods, properties and the event on one type. It uses the GUID 60C035B7-318B-4002-B0A6-B394FDBE2799, which I still need to confirm against the IID declared on IButtonDemo. ButtonDemoClass also gains an extern Clicked event so it satisfies the same contract.

The provider has to implement the new interface. It already has add_Clicked and remove_Clicked methods, and a plain event named Clicked would clash with them. So in a separate partial it implements _IButtonDemoEvents_Event.Clicked explicitly, and the add and remove accessors just delegate to those methods. The same partial gets a Finalize that Dispose calls. Finalize takes the monitor on the provider. If m_ConnectionPoint is non-null, it unadvises every sink in m_aEventSinkHelpers by its m_dwCookie and then releases the connection point. Any exception is swallowed, like a finalizer would, and the monitor is released in a finally block. Warning 0465 about a method named Finalize has to be suppressed in that file.

The edge case that matters most is a wrapper whose ActiveX control is never created, which is always the case under Mono's AxHost. In that state, the properties AxHost keeps as ambient values should still round-trip. The properties that need the live control should fail cleanly, not crash.

The tests should pin that down on AxButtonDemo. Before the control exists, setting Text, BackColor and ForeColor reads the same values back. Reading or writing BorderColor or BorderWidth, or calling SetText, throws AxHost.InvalidActiveXStateException. A third test covers events: it adds three Clicked handlers, removes the middle one, and fires Clicked through AxButtonDemoEventMulticaster. Each remaining handler should run exactly once with the wrapper as sender, and the removed handler should never run.